The models code under Fenlalio.CommonLibrary.MvcBase refers to service contract types with short relative names such as Services.Contracts.Common.ContentItemCreateDataContract. That only works while nothing nearer in the MvcBase namespace chain is also called Services. Once such a name is reachable, these references probably bind to the wrong place and the library stops building. The contract references in the select-option, content-item and company-counter conversions should always point at the Fenlalio.CommonLibrary service contracts, whatever namespaces sit around them. Runtime behaviour should stay exactly the same.

The conversion code in Fenlalio.CommonLibrary.MvcBase.Common.Models builds CUD list contracts (SelectOptionModelCUDListDataContract, ContentItemCUDListDataContract, CompanyCounterCUDListDataContract). It creates dc on demand, lazily creates the NewEntities or ExistingEntities wrapper together with its Items list, and then adds the record from TransformToCreate or TransformToUpdate. Every generic argument is written as Services.Contracts.Common.Something. C# resolves that first Services segment by walking outward from the current namespace: first Fenlalio.CommonLibrary.MvcBase.Common.Models, then MvcBase.Common, then MvcBase, then Fenlalio.CommonLibrary. It stops at the first Services it meets.

That is the weak point. Today the walk presumably reaches Fenlalio.CommonLibrary.Services. If a Services namespace or type exists at MvcBase level, or under Common, the lookup stops there. Services.Contracts then either fails to compile or resolves to something unrelated. The same pattern appears in the configuration models, the messages adapter, the menu helper and the global search controller, so the fix has to be consistent across MvcBase and not limited to this file.

I'll prefix each reference with CommonLibrary, so it reads CommonLibrary.Services.Contracts.Common.X. The lookup for CommonLibrary walks outward the same way and first finds it as a member of Fenlalio, because no namespace between here and Fenlalio is called CommonLibrary. From there the path is absolute. The code already shows two alternatives: global::Fenlalio.CommonLibrary... in signatures such as the messages adapter's return type, and the spelled-out Fenlalio.CommonLibrary... form in the global search controller. global:: is the most robust choice, but it is longer and noisier in long generic expressions. The CommonLibrary prefix fixes the real collision with the smallest edit and is easy to apply uniformly across files. The trade-off is that a nested namespace or type named CommonLibrary would break it again, and I accept that.

The scope within this file is limited to the generic arguments of CustomListDataContract and Collections.CustomList in the three model conversions. I'm leaving Collections.CustomList and the unqualified CustomListDataContract alone. Collections has the same relative-lookup shape, but I'm not changing it here, so it still needs a look to confirm nothing nearer shadows it. The comment about creating Items right after the wrapper, before the first Add goes through it, stays true. Nothing about ordering, the null checks on dc, NewEntities or ExistingEntities, or which branch handles new versus existing items changes.

Edge cases are about name binding, not data. I should check that TransformToCreate and TransformToUpdate still return exactly the types named in the list arguments, so dc.NewEntities.Add and dc.ExistingEntities.Add accept them without conversions. I should also check that the CUD list contracts' properties are declared with those same Fenlalio.CommonLibrary.Services.Contracts types. Otherwise the assignment would be a type mismatch instead of a lookup error. Other MvcBase files in the same change move to new enum members such as MenuBarItemTypeEnum.Standard. Those need to compile alongside this file, but they don't affect anything here.

The main test is that MvcBase builds. Beyond that, a small unit test on each of the three conversions is worthwhile. It should feed one new item and one existing item and assert that NewEntities.Items and ExistingEntities.Items each hold one record of the expected contract type. It should also check that an empty input leaves dc null. That pins the behaviour so the qualification change is provably only a naming fix.